Several local variables in this file are called `alert` even though they hold a `PopupCoin` or a `ShadowProjector`, and one private method is the only lowercase method name here. Readers can easily mistake these for real alert objects, and the naming clashes with the rest of the class. The wanted outcome is names that say what each thing is, with no change in behaviour.

The cleanup loops over `popupCoinController` and `shadowProjectorController` pull each entry with `Get(i)`, check `gameObject.activeSelf`, and either call `Recycle` or advance `i`. `ShowPopupCoin` creates an entry with `New(id)` and calls `Recycle(this, duration)` on it. Everywhere the variable is named `alert`, which probably came from copying the real alert code, since `ShowAlert` sits right beside them. I'm renaming those locals to `popupCoin` and `shadowProjector`. I'm also renaming `createShadowProjector` to `CreateShadowProjector` to match the PascalCase used by `ShowPopupCoin` and `ShowAlert`.

The local renames are limited to their own blocks, so nothing outside them can break. The method rename is different: every caller of `createShadowProjector` inside the class has to be updated, and I need to search for them. It is private, so no other file should refer to it. Still, anything that reaches it by string, such as `SendMessage` or `Invoke`, would fail quietly at runtime, so I'll check for those as well.

I'm renaming rather than pulling out a shared recycle helper because that would be a separate refactor. No new test is needed. The existing behaviour should hold: inactive popup coins and shadow projectors are still recycled, and active ones are left alone.